When no cell is selected in the active grid, Cut and Copy should do nothing. Cut should leave both the rows and the clipboard untouched, and Copy should not fail or replace whatever is already on the clipboard. Today an empty selection can wipe or break the clipboard.

CopyMenu_Click passes EditGrid().GetClipboardContent() directly to Clipboard.SetDataObject. GetClipboardContent returns null when no cells are selected, so Copy with an empty selection hands null to the clipboard call, and that probably throws. CutMenu_Click is worse: it goes on to set the clipboard from the per-tab grid and then removes rows, even when nothing was chosen. For Copy, I'll keep the content in a local and set the clipboard only when it is non-null. For Cut, I'll add an early return at the top when EditGrid() has no clipboard content. That way no tab branch runs at all, so neither the data nor the clipboard changes. A single guard is simpler than checking inside each tab branch. It assumes EditGrid() returns the same grid the branch uses, which I still need to confirm.

In the setup-tab test I'll clear the selection, put "kept" on the clipboard, and invoke Cut. Then I'll assert that the setup count is unchanged and that the clipboard still reads "kept". I'll also assert that msSort is enabled after switching to tabSetup. For that, MenuEnable has to run after dgvSetup.Init and InitControls, which may otherwise reset the menu state.